When a stop object is saved without its details, SaveStopObjects should still store the object and report success. Today it is unclear whether such a bare object is persisted and whether the save succeeds. Callers need objects saved even when details are missing.

The existing test saves well objects with details and checks the reading types returned by StopObjectUtils.GetAllReadingTypesForObject. Nothing yet covers an object that has only its core fields: StopID, StopObjectUniqueID, StopObjectID, type, type ID and name, with no ObjectSubTypeID or detail data. The save path probably assumes details are present, for example by reading a sub-type value or iterating detail collections. If so, a bare object could be skipped or could make the save fail. I need to check the save code in StopObjects and StopObjectBL to see how it handles a missing sub-type and an empty details list.

This change only touches the test, so I add a case inside the existing test rather than a new fixture. It reuses stop 1001 and user 101, saves a bare object with ID 5099 through a fresh StopObjects and StopObjectBL, and asserts that the result's Success is true. It then opens a new mainEntities context and confirms the stored StopObjectName is "Bare 1". Reading back through a separate context shows the row was really written, not just reported as saved.